When the user picks a new date for an invoice in the Alumnos screen, the lookup of the latest invoice date in the series runs synchronously and can freeze the UI. The lookup should not block the interface. The date floor rule must stay exactly the same.

Right now the handler calls DbCore.getMaxFechaFactura synchronously with the series id from FraFrSId and the section from FraSecId. That query blocks the UI thread before the calendar opens. The surrounding code already uses await elsewhere, so the method is probably async already. DbCore probably exposes getMaxFechaFacturaAsync, which I can await directly. That is simpler than wrapping the synchronous call in Task.Run. Two of the other screens in this set are also moving onto DbCore members, so this fits that direction.

The result must keep the same meaning. SqlDateTime.MinValue still means the series has no invoice, and in that case Ahora.Today becomes the floor. Calendario.Abre then receives FechaMin as before. I still need to confirm that the enclosing handler is async, and that the async variant returns a DateTime and not a nullable. A test should check both cases: a series with no invoices gives today as the minimum, and a series with invoices gives its latest date.